Each enemy script's FixedUpdate declares a local isTrue set to true. It uses that local only to compare booleans: the death check is written as enemyDead != isTrue and the follow check as enemyFollow == isTrue. This is noise that makes the conditions harder to read. The conditions should read as plain boolean tests across all enemy types, and behaviour must stay exactly the same.

In enemy7's FixedUpdate, isTrue is declared as true and never reassigned. So enemyDead != isTrue is just !enemyDead, and this.enemyFollow == isTrue is just this.enemyFollow. The death branch still fires only while enemyLive < 1 and enemyDead is false. Per the comment, enemyDead latches so the branch runs once during the 1.6 s before Destroy. The follow/facing branch still needs target non-null, enemyFollow set, control.heroLive > 0 and enemyLive > 0. I'm replacing the comparisons with direct tests and dropping the local entirely. Keeping the variable under a better name would still leave a meaningless constant in the code.

The same pattern appears in enemy8, enemy5, enemy6, enemy3_2, enemy4_2, enemy_2 and enemy2_2. In each one I apply the identical rewrite. Whether other scripts still declare an isTrue should be checked. There are no edge cases, since both fields are plain bools. A test would only need to confirm that the death logic runs once per kill and that facing/following is unchanged.